Several test classes each keep their own copies of the same small helpers: one for listing every control on a form, one for reading the duct metadata out of a drawing, and the wrapper that makes the update checks behave as on a PC that is not activated. The copies have already drifted (different names, array vs list, polylines only vs all entities), and new tests in other classes need the same helpers. I want one shared, consistent set that every test class can use. I also want the host's existing test licence setup to stop looking up types by name at run time.

Right now the helpers are scattered. EditingTests has a Ducts that walks every entity and a recursive Controls over a form. ComponentTests has its own All over controls and a Ducts that reads only polylines. SettingsTests works with an array of duct metadata. The unactivated-PC wrapper is private to UpdateTests, so no other test can reuse it. Meanwhile AllowUse in HostSession finds LicenseRuntime through an assembly-qualified type name and reads its Manager property by reflection, although UpdateTests already refers to LicenseRuntime.Manager directly. So that indirection seems unnecessary: the test project can see the type.

I'll move the three helpers into HostSession as public statics, next to Entities, and let the test classes pull them in with a static using. Ducts becomes a single definition that reads every entity in model space in drawing order, keeps those with duct metadata, and returns a List. Returning a List instead of an array means SettingsTests changes its local type, but the indexing there still works. I pick all entities rather than polylines only because that is the broader of the two existing versions. Either way the result should still be right, provided the metadata sits only on the duct outlines. That is probably so, since the new stretch test expects exactly one duct among a polyline and two lines, but ComponentTests should still be rerun to confirm nothing else now counts as a duct. All keeps the depth-first order both copies already used, so EditingTests' First NumericUpDown still finds the same control. OnUnactivatedPc moves as it is, together with its nested provider class and the try/finally that puts the original back, and UpdateTests calls it through HostSession.

AllowUse becomes a one-line expression that references LicenseRuntime.Manager directly, and for that the file needs the LanleRel.AutoCAD.Licensing namespace imported. A side benefit is that a rename now breaks the build instead of failing with a null at run time.

Because this is a refactor, the tests themselves must pin it down. The existing update, editing, component and settings tests should pass unchanged against the shared helpers. The new tests that use them, continuing a duct in centimetres and stretching a straight, exercise the shared Ducts from the settings and editing tests. One more thing needs a look: whether any other file still defines a private Ducts or All. Such a copy would silently hide the shared one after the static using is added.